When a sub-order is created from an existing order, it inherits bookkeeping values from the parent, such as the printed flag, the document count and the change/creator user and change date. A new sub-order should start with these values fresh instead of looking already printed, already documented or already edited by someone.

AuftragEditViewModel keeps an exclusion list, m_NotCopyColumns, which probably drives which parent columns are skipped when m_CommandNewSubAuftrag builds a new sub-order. Today it leaves out identity and numbering fields (id, parentid, the auftragsnummer parts, jahr, nummer), kurztitel and the status fields, so everything else is copied. That includes isprinted, doccount, chdat, chuid and cruid, which describe the parent record's own history, not business content. A fresh sub-order that claims to be printed, to have documents, or to have a creator and change stamp from the parent is simply wrong.

The smallest fix is to add these five names to the existing list rather than special-casing them in the copy code. Whether the skipped columns then get their defaults or get set by the save path (cruid, chdat and so on) still needs a look. A test should create a sub-order from a printed parent that has documents and check that these five fields are not taken over, while ordinary content fields still are.